Two routines in the ISMLite code use a variable called strExePath, but neither holds the executable's path. In the language-list loader it holds the path to LanguageList.ini under the current working directory. In the keyboard-file lookup it holds a "KbdFiles" folder beside the working directory. The StreamReader for the language list is also named strLangMNLangCmBox, which hides what it reads. These misleading names make the path logic easy to misread. Rename the variables to say what they hold, with behaviour left exactly as it is.

In the language-list routine, strExePath starts as Directory.GetCurrentDirectory() and then has "\\LanguageList.ini" appended. It is the list file's path, not the executable's, and the working directory can differ from the exe's folder anyway. The reader opened on it is called strLangMNLangCmBox. That name reads like a combo box and has a "str" prefix, although it is a StreamReader. I will rename them strLangListPath and langListReader. The loop then reads plainly: it calls langListReader.ReadLine() until a line equals "END", and it splits each line at the first '-' only, as the existing comment says. That logic, including the null/Split failure the comment warns about, stays as it is. This is purely a rename.

In the keyboard routine, strExePath also starts from the working directory. It is cut back to the last backslash, keeping that backslash, and then "KbdFiles\\" is appended, so it ends up as the KbdFiles folder. I will call it strKbdFilesDir. It is passed to Directory.GetFiles together with the "?kbd32.dll" pattern, so that use has to change with it. I am keeping the "str" prefix on the path strings to match the surrounding strFileScriptMN and strFileList.

Both names are locals, so nothing outside these methods refers to them. I should still search the file for any other strExePath in these two methods that would break the build. Behaviour is identical, so no new test is needed. A build plus a quick check that languages still load and that the typewriter flag is still set from the matching DLLs is enough.